Slot 421's no-win-line action for auto spins and free spins sits on the generic no-win-line base rather than the 4xx machines' own engine, line model and line renderer. It should show winning lines and animate winning icons the same way the other 4xx machines do.

Today Slot421AutoSpinNoWinLineAction extends AutoSpinNoWinLineAction from the shared NoWinLines actions. It plays each winning icon's animation for a fixed time alongside the base line blink. That base belongs to the generic reels engine, so 421 does not use the path the 4xx machines share in Slot384AutoSpinNoWinLineAction. That path now has an AllLineBlinkAction that adds the non-scatter win lines' coloured lines from the line model to LineRenderer.DrawableLines. It holds them for AnimationDuration and then clears them, and it returns an empty action when there are no such lines. Slot377's scatter action already builds on that class. I could copy that drawing logic into 421, but that would duplicate it, so I am re-basing 421 on the 384 class and importing its Animations namespace.

I still need to check that 421's constructor matches the 384 base's parameters: engine, view reels, win lines, line model, renderer, config, win sound and spin sound. I also need to check that its overrides match the base's virtual members. A test should pin down two cases. A win with pay lines draws those lines while the icons animate and clears them afterwards. A win made only of scatter pays draws no line.